The image-transfer pane in the DataMan UI can throw a NullReferenceException in a few situations. This happens when the connected device or configuration does not expose every parameter the pane expects, such as the image format or the FTP server name. It can also happen while the pane is closing during an FTP image transfer. The pane should load, update and close cleanly even when those parameters are missing, without crashing the application. It should simply skip whatever depends on a missing parameter.

The pane binds to several device parameters that are looked up separately, and any of them can be null. When `maxAppendValueParameter` exists, the pane sets `labelExtension.Text` from `ExtenstionFromFormat` both at bind time and in `maxAppendValueParameter_ValueChanged`. That helper derives the extension from the image format, so it probably dereferences `imageFormatParameter`. A device that exposes the append value but not the format would crash in both places. I'll guard both call sites with a null check on `imageFormatParameter` and leave the label unchanged when the format is absent. I'm not putting the check inside the helper, because I'd still need to decide what string to return there, while skipping the update keeps the current label. Similarly, the enable state of `buttonTransferNow` reads `serverNameParameter.ValueString` without a null check. I'll add a null check ahead of it so a missing server name just leaves the button disabled.

The teardown path has an ordering problem. It cancels `transferFtpImagesWorker` and nulls it, and only afterwards calls `OnFtpImageTransferCompleted(false)` when a `progressDialog` is still open. That completion handler probably touches the worker, for example to detach events or read its state, and by then the worker is already null. I'll move the null assignment after the progress-dialog block so the completion logic still sees the worker, then clear it.

I should check `ExtenstionFromFormat` to confirm it really relies on `imageFormatParameter`. I also need to check whether anything else in the pane dereferences these parameters without a guard. For tests, the pane should bind and fire the append-value change with no image format parameter, refresh the transfer button with no server name parameter, and close during an active transfer with the progress dialog open. None of these should throw.